Under Mono, user settings that this run never touches are saved as empty values. At the next start they read back as "" (App_Name, for example) or fail to convert. Every user setting should survive a save with its real value, whichever code path triggers the save.

Right now the startup routine in TheProgram works around Mono's settings provider. It sets Updatecheck and AppsJsonUrl, then loops over every property of MySettings.Default and assigns each one its own value. That way a later Save writes them out instead of leaving them empty. The fix is tied to startup rather than to saving. It also touches every property, application-scoped ones included, which may not be safe to assign. And it only holds if nothing reloads or resets the settings between startup and Save.

I'm moving the workaround into MySettings itself, in a new partial-class file that overrides Save. The override first reassigns each setting that carries UserScopedSettingAttribute to its own value, then calls MyBase.Save. Every save, from any caller, then writes the full set, and application-scoped settings are left alone. The startup loop becomes redundant, so I remove it. The Updatecheck and AppsJsonUrl assignments stay. A test on Mono should save without touching App_Name, reload, and check that App_Name and the non-string settings keep their values.